The notification helpers in this JS-bridge class have misleading parameter names. `SetNotifyRead` takes `replacement` and `item`, and `FindNotify` takes `replacement`. Those names say nothing about what is passed in, so callers and readers have to guess that they are a notification id and a read flag. Rename them so the signatures are self-explanatory, with no change in behavior.

`SetNotifyRead` walks `lstNotify` to find the entry whose `id`, cast to string, equals the string argument. It sets that entry's `read` to the int argument, returns it, or returns null if the string is null or empty or the list is null. `FindNotify` does the same lookup without changing anything. The arguments are named `replacement` and `item`, which look like leftover generic names. They hide that the first is a notification id and the second is the read state. I'll rename them to `id` and `read`, which match the `NotificationItem` fields they are compared with and assigned to.

C# resolves `this.lstNotify[i].id` and `.read` as member access, so the new parameter names do not shadow anything. The comparison and assignment stay exactly as they are. Both methods are private, so callers inside the class probably pass arguments by position. I should still check for any named-argument calls, which would need updating. Since behavior is unchanged, no new test is needed. An existing test that finds an item by id and flips its read flag would confirm it.